Today the flora terrain tile does nothing by itself when it sits in a scene. Whoever hosts it has to drive every frame by hand: capture the terrain, look for the camera, lay out and update the camera cells, link each detail object to the tile, build its pool, update its GPU cells and draw. The tile should instead do this in response to the engine's ordinary messages: OnEnable, Update, OnDrawGizmos and OnDisable. It should also react to the global density and refresh notifications. That way a scene with a tile, a camera and some grass just works, and pools are released when the tile goes away.

Right now the tile exposes the pieces but nothing calls them. The only test of its frame behaviour checks that `FindCamera` reports whether a main camera exists and fills `DetailCamera`. The sample host calls `CaptureUnityTerrain`, `InitCells`, `BuildCameraCells`, `CameraCellUpdate`, `InitPool`, `UpdateLocalCameraCells`, `UpdateGPUCells` and `Draw` itself, and it assigns `TerrainTileData` on the detail object by hand. Only the sample host's printing lambdas listen to `FloraGlobals.onRefreshDetailTerrainTile` or `onRefreshDetailObject`, so a density change or a tile refresh has no effect on pools that already exist.

I am putting the loop on the tile, not on each detail object. The camera cells are shared by every detail child, so one owner should capture the terrain, build the cells once and update them once per frame before the children run. The tile keeps the detail children it finds. While that list is null, the next Update captures the terrain, rebuilds the cells, links each child to the tile and builds its pool. A tile refresh just drops the list, so the next Update redoes all of that. A detail-object refresh instead clears each pool and builds it again, because the density and distance modifiers are read only when a pool is made. OnEnable subscribes to both events. OnDisable unsubscribes and releases the pools.

There are edge cases. With no camera tagged MainCamera, Update still captures and links but draws nothing. A child whose pool failed is skipped, and `DisableDraw` suppresses drawing. Gizmos draw only when `DrawDebugInfo` is on and the children have been found. The test fixture has to stop setting `TerrainTileData` up front, because the tile now does that. Its step-by-step `Frame` path sets it just before the first `InitPool`, a `Send` helper sends a message and returns the draw calls, and `Dispose` sends OnDisable so buffers are freed.

The tests should pin down the following. An untagged camera yields no draws. After tagging, Update links the detail to the tile, builds a 4-wide grid of cells and produces non-empty draws. Gizmos are off by default, and with debug info on they give 16 boxes plus one per draw call, probably one per cell plus one per detail draw. `DisableDraw` empties the output, and OnDisable leaves the args buffers invalid. Raising `ObjectGlobalDensityModifier` should give more instances, and it must be restored in a finally block because it is global. Finally, setting `MaximumDrawDistance` to 1 should still draw until a refresh, because it is read at capture. After `FloraGlobals.Refresh()` nothing should draw and `ActiveCellsDataCounter` should be -1.